The test helper files keep redefining the same small helpers. The API-22 operating-system line appears in the start tests, in the service tests, and again as a literal in the play steps. The "every value shown for a path" helper, the line-count helper and the "write a file into the device folder" helper are also copied between these files under different names and with slightly different return types. I want one shared copy that all the test files use, with identical behaviour everywhere, so that a change to the launch line or to output parsing only has to be made once.

Right now StartKit declares its own Api22 constant. It has a static Write(Session, file, text) that creates the device directory and writes the file, and a static Shows(Session, path) that scans s.Lines for "path = " prefixes and returns a List<string>. ServiceKit repeats the same constant and a Shows that returns an array, plus a Count that counts lines containing a text. PlaySteps spells the API-22 string out inline. It also has an All extension doing the same scan, its own Write, and a Count built on Regex.Matches over Output. All of these are really about a Session, its device folder and its captured output, so they belong on Session. Session already owns Show, Lines, Device and ToTitle.

I'll put the Api22 constant on Session next to ToTitle, with a comment saying it goes first and means a device below API 23, so there is no permission intro. I'll add three instance members: Shows(path) returning string[], Count(text), and Write(file, text). Then StartKit.Seed calls s.Write, StartKit.Title prepends Session.Api22, and every Launch that used StartKit.Api22 uses the Session constant. The StartKit copies of the constant, Write and Shows go away. ServiceKit.Go prepends Session.Api22 and loses its constant, Shows and Count. PlaySteps.Title uses the constant and loses All, Count and Write.

I'm choosing instance members over one more static kit class. The call sites read more naturally as s.Shows(...) and s.Write(...), and extension methods on a separate static class would just be a fourth place to look. Session is already the object every test holds, and Show already lives there, so Shows next to it is the obvious pairing.

Return types are the main edge case. StartKit.Shows returned a List, while the others returned arrays. I'm settling on string[], because one ServiceKit caller reads .Length. The StartKit callers only do Assert.Equal against string arrays and Assert.Empty. xUnit compares those as sequences, so switching from List to array shouldn't change what those assertions check.

Count is the tricky one. ServiceKit's version counts lines that contain the text. PlaySteps' version counts every occurrence in the whole output, so a line holding the text twice counts twice. I'm keeping the line-based semantics. Any PlaySteps test that called Count needs a look to confirm that its expected numbers don't depend on repeated matches within one line. The PlaySteps file may also end up with unused usings (Regex, IO) once its helpers are gone, which is worth tidying.

No production behaviour changes here, so the check is that the existing start, service and play tests still pass unchanged after switching over. In particular, Job02/Job03 have to seed their .macaron and .pdd files through s.Write into the same device folder, and the permission-skip tests still have to land on Logo, which shows the shared Api22 line still skips the permission intro. The sequence assertions on coins, boost flags and levels pin down that Shows keeps its order and its "path = " prefix stripping.